The test suites tag thread ids, temp directories, profile names and certificate subjects with numbered prefixes such as "eko17-", "g29-" or "i41". These numbers mean nothing to a reader of the tests. The prefixes should name only the area under test, so the fixtures read plainly and stay stable.

In this fixture's setup, the test data is committed to vas.ekocktd. Then GCallContext.Internal_SetThreadId is called with "eko17-" plus a fresh Guid, and only after that is the GServerContext created with its pool and login info. The "17" identifies nothing in the code. The Guid already makes the id unique, so the number adds only noise. Sibling fixtures carry the same kind of leftover: "ehpn19-", "isoss18-", "g29-", "rep13-", "conv19-", "i15"/"I15" and "i41". I change them all together so the convention stays consistent and no file keeps a stray number.

Here the prefix becomes "eko-", which matches the module the namespace names. I keep the Guid suffix, because parallel runs still need unique thread ids. I still need to check whether anything matches on the old prefix text, for example log filtering or cleanup of temp paths. If nothing does, the rename changes no behaviour. The existing tests should pass unchanged, which confirms the prefix carries no meaning.